The trendline equation text shows its coefficients without the number format set on the trendline's label. Coefficients should be rendered through the label's number format, with the sign dropped, so that equations read like the user's chosen formatting and match what spreadsheet applications display.

The equation builder in this trendlines code needs each coefficient as formatted text. The sign is handled separately when the terms are joined, so each value has to be formatted by magnitude. The trendline's label gives its number format through method_3().GetNumberFormat(), and that can return null. I treat null as an empty format rather than guarding at every call site. The formatting itself goes through Evaluation.ExpressionEvaluator.EvaluateFormula, using the chart area's vmethod_2() context, so it follows the same rules as cell formatting instead of a separate ToString path that would drift from it.

I make it a private static helper that returns one string per coefficient, because the equation assembly still needs a look to feed the signs back in. A test should check three things: a negative coefficient is formatted without its minus sign, a null format falls back to the empty one, and a format such as two decimals is applied to every term.